A client's shot at dynamite only detonates a lit bomb while it is still in a live villager's hand. Once the villager throws the stick, the client's fire cannot set it off in flight, as it can in the game. Shooting the nearest lit bomb should work whether the bomb is held or thrown, and the early blast should reach the host.

Today `Bomb()` walks the live enemies, nearest first, and collects the colliders under each one. It keeps only enabled colliders and takes the first `GanadoWeaponHit` it finds. A thrown stick is no longer a child of the villager, so it never enters that search. Its hittable is a separate `DynamiteProjectileHit` anyway. The nearest thrown bomb is therefore invisible to the shot.

Instead of growing the enemy walk, I'll search every enabled collider in the scene, sorted by distance from `Local`. I'll take the first one whose `IHittable` is either a `GanadoWeaponHit` or a `DynamiteProjectileHit` and call `Hit` on it as before. This covers both cases with one nearest-first rule. The cost is dropping the `isEnemyDead` filter, which probably only matters if a dead enemy's weapon hitbox stays enabled. That still needs a look. `FindObjectsOfType` runs over all colliders per shot, which is fine for a test hook.

For the test, the bomb run places the client at (0, -20) so the villager throws at it. The host should log an explosion below height 1 before 11.5 s, ahead of the fuse. The held-bomb case should still leave the villager dead.